When an alarm ends because the alarm manager no longer has an active alarm, or because a new alarm arrives before the old one was deactivated, the videowall control calls its deactivation handler with the stored event ID in the scenario argument. The wrong scenario gets torn down, or none does. Separately, alarm layout can crash when a layer has more alarm tiles than marked cameras, or when a tile has no matching grid element. Deactivation should target the scenario that was actually activated, and extra or unmatched tiles should be left alone without throwing.

Today the control tracks the active alarm with `_activeAlarmID` and `_activeAlarmInstallationID`. `OnAlarmActivated` stores the event ID in `_activeAlarmID`. When `_activeAlarmID` is above zero at activation time, it calls `OnAlarmDeactivated(_activeAlarmInstallationID, _activeAlarmID)` first. The three handlers that find `AlarmManager.ActiveAlarm` null make the same call. The existing comment already admits the mismatch: the field holds the event ID, yet it is passed where `OnAlarmDeactivated` expects a scenario ID. So the deactivation logic looks up a scenario using a number from a different ID space. It either restores nothing or, worse, matches an unrelated scenario.

The fix I prefer is to remember the scenario ID next to the event ID, in a new `_activeAlarmScenarioID` field initialised to -1 like `_activeAlarmID`. I set it from `alarmScenarioID` in `OnAlarmActivated` and pass it in all four deactivation calls. I keep `_activeAlarmID` as the event ID. It is still the sentinel for "an alarm is active" through the `> 0` check and the warning log, and the event ID is probably used elsewhere. Changing `_activeAlarmID` itself to hold the scenario ID would break those uses. Looking the scenario up again from the alarm manager is not possible here either, because these paths run exactly when `ActiveAlarm` is already null. I update the comment so it describes the new field. I still need to check whether `OnAlarmDeactivated` resets `_activeAlarmID`, and if so make it reset `_activeAlarmScenarioID` the same way, so a stale scenario is never reused.

The layout loop in the same method has two crash points. It walks `AlarmTileGridElements` and, for each tile, takes `alarmCameras.First()` and removes it. The existing comment says an `Any()` check guards only the empty-at-start case, so more tiles than cameras throws. I break out of the loop as soon as `alarmCameras` is empty, which leaves the remaining tiles untouched. Trimming the tile list up front would be an alternative, but the break is simpler and keeps the tile-order sharing of cameras. Also, `GridElements.Find` can return null when no layer element sits at the tile's row and column, and the next line dereferences it. I skip such tiles with `continue`, and that tile consumes no camera.

Edge cases: an activation with no prior alarm finds the scenario ID still at -1, and deactivation is not reached because of the `> 0` guard. A layer with zero marked cameras now assigns nothing, which matches what the earlier check meant to do. A tile with no matching element no longer throws, and its camera goes to the next tile.

Tests should cover four cases. First, activate alarm A with distinct event and scenario IDs, then activate B, and assert that deactivation gets A's scenario ID. Second, clear the manager's active alarm and assert the same for the null-alarm handlers. Third, lay out a layer with three tiles and one camera, and confirm only the first tile is assigned and nothing throws. Fourth, use a tile with no matching grid element and confirm it is skipped and its camera goes to the next tile.